The code-generation methods across the widget classes are hard to read. getCreateCode uses a vague buffer name, "pro" here and "_tempConstStr" elsewhere, for what is simply the next line of generated output. The transparency check parses the alpha value through a string round-trip. OnPaint keeps an unused Graphics local. Other classes have similar leftovers, such as odd local names and loops over object that cast every element. I want these cleaned up so the generators are easier to follow and maintain, with the generated C/C++ output and the runtime behaviour left exactly as they are.

In this container widget, getCreateCode builds the creation snippet into a StringBuilder through a reusable string named pro. It writes the "new Container()" line, the setRect call, the foreground and background colour lines from AddWidgetStr.Cpp_returnStrBg_FrColor, and then, if a BackgroundImage exists, either a transparent-background call or a setBackground line. Which branch runs depends on int.Parse(this.BackColor.A.ToString()) == 0. That turns a byte into a string and back just to compare it with zero. Comparing BackColor.A with 0 directly does the same thing, because A is a byte between 0 and 255, and it removes a pointless parse. OnPaint declares Graphics gd from e.Graphics and never uses it, so I can delete it and leave only base.OnPaint.

I'm renaming pro to line rather than restructuring the method, for example by appending the formatted strings straight into the builder. Keeping the assign-then-append shape keeps the change purely mechanical. It also matches how the sibling generators are written, such as the GroupBox and combobox ones, where I'm making the same rename so every getCreateCode uses the same name. The generated strings themselves, including the missing space in "= new Container();" and the file name taken after the last backslash in PmWidget.PathBackImage, stay byte-for-byte the same.

Elsewhere, a few names get clearer: _arrylist becomes childNames, pincorrem_rect becomes rect, isFind becomes found, and the setContainerCtrlVisiblity parameter becomes hide, since true means hidden. Loops over object that cast each element become foreach over Control. A check that re-casts sender is rewritten to use the p it already holds; I still need to confirm p is that same Panel. A useful test generates code for a container with a zero-alpha BackColor and for one with a non-zero alpha, both with an image, and checks that the output is identical before and after the cleanup.